When two threads call StartCallback for the same service at the same time, both can miss the existing-callback check and each start its own host, leaving duplicate hosts for one service. Callers should get one shared host and the same thread id, the way a repeat call does when a host is already running. Separately, the overloads that take a service implementation instead of a service class throw when an address is left empty and a service configuration section exists. They should look up the configured address by the implementation's type, so configuration-based addresses work for them too.

Both StartCallback variants begin by checking whether a callback for the service is already running and returning its ThreadId if so. They then create the host on a worker thread and wait on startEvent until the worker signals it is up. Nothing spans that sequence, so two concurrent callers can both pass the check before either host reaches AllHosts, and both start a host. The fix is to serialise the window from the check until the new host is up, so a second caller's check sees the first caller's entry.

I will take Monitor.Enter(AllHosts, ref lockTaken) at the top of the try, right before the lookup, and release it explicitly just after startEvent.WaitOne and startEvent.Close. That covers the check, the host start and the wait. Releasing there, before the ExceptionOnStartHost rethrow and the rest of the method, keeps the lock from outlasting the start. A plain lock block would not allow that early release, so I use a lockTaken flag with a finally that exits only if the lock is still held. In the catch, StopCallback runs before the finally, so it may run with the lock still held. Monitor is reentrant on the same thread, so that is probably fine, but I still need to look at how StopCallback touches AllHosts and make sure nothing it waits on needs this lock from another thread. If Enter itself throws, lockTaken stays false and the finally does nothing. A ConcurrentDictionary would not help here, because the problem is check-then-start, not a single insert. Both overloads need the same treatment: the one with the service-section lookup and the one at the later position.

The other bug is in the service-section loop. The serviceImplementation overloads pass a null serviceClass, and serviceElement.Name is compared against serviceClass.ToString(), which throws when an address is empty and a service section exists. I will compare against serviceClass when it is set and serviceImplementation.GetType() otherwise, and replace the old comment that described the throw. Endpoints[0] still throws when a matching element has no endpoints. That is unchanged and stays documented.

Tests should start two threads that call StartCallback for the same service at once. Both should return the same thread id, and exactly one host should exist. A forced start failure should still leave AllHosts without the entry and must not leave the lock held, so a later call can proceed. Another test should call a serviceImplementation overload with an empty address and a matching service section, and check that the configured endpoint address is used.